The payment administration screens ask for a different permission level at each check. The transfer screen asks for inclusion rights when adding a transfer and when changing the status of transfers, while related screens and API endpoints ask for edit, include, alter or button rights. Administrators cannot grant access in one consistent way. Every such check should require the full (Completa) permission level.

In this transfer administration code, three handlers call `_permissao.TemPermisssao` with `TipoDePermissaoEnum.Inclusao` and a last argument of true. The first runs before the add-transfer dialog opens, for `PagamentoAdmPagamentoPrevisaoAddTrans`. The other two are the status-change handlers, between accounts and to clients, and both check `PagamentoAdmPagamentoTransferenciaAltSituacao`. Any failure lands in each handler's catch. Elsewhere the same `PagamentoAdmPagamentoPrevisaoAddTrans` key is checked with other levels: Editar, Incluir and Botao. The same `PagamentoAdmPagamentoPrevisaoAddTrans` key can therefore pass in one place and fail in another for the same user. That mismatch is the problem.

I am making only one change here: each of the three calls gets `TipoDePermissaoEnum.Completa` in place of `Inclusao`. The security keys, the true argument and the order of the checks stay the same, so the check still runs before the dialog opens and before ids are collected. I considered keeping separate levels and fixing only the mismatched keys, but every sibling screen and controller is moving to Completa, so this file should follow. Profiles that granted only Inclusao will probably lose access, so the permission data probably needs a look. A test should confirm that a user with only Inclusao is now refused in all three handlers, and that a user with Completa is allowed.